Bodies outside the blast radius still get pushed by the 2D explosion-force helpers. Past the radius the falloff goes negative, so far-away bodies are pulled toward the blast instead of being left alone. Anything at or beyond the radius should get no push at all.

Both AddExplosionForce overloads compute wearoff as 1 minus distance over explosionRadius and scale the push along the normalized direction by it. Inside the radius that gives a linear falloff from 1 to 0, which is what the header comment describes. Once the body is farther than the radius, the value drops below zero, so the force flips and points back toward the blast point, growing with distance. I want to clamp wearoff to the 0–1 range with Mathf.Clamp01. I prefer that to an early return when distance exceeds the radius: it keeps both overloads to a single expression, and it also holds at exactly the radius. The upper clamp does no harm, because the ratio is never negative for a positive radius.

The uplift overload builds baseForce from the same wearoff, so it needs the same fix. Whatever happens with upliftModifier after that is left alone here and probably needs its own look for out-of-range bodies. If a body sits exactly at the blast point, dir.normalized is the zero vector, so no push results either way. Tests should check a body beyond the radius (force zero, not reversed), one exactly at the radius, and the existing example of 2 units inside a radius of 5, which should still give 0.6.